The create-world dialog controller is hard to read in places. The helper that decides whether the OK button is enabled has a name suggesting it also handles change subscriptions, which it does not appear to do, so readers have to open it to learn what it does. The two toggle-button lookups in Init also wrap an already typed generic lookup in a redundant cast. I want this tidied so the names say what the code does and the lookups read cleanly, with the dialog's behaviour left exactly as it is.

In Init the controller finds "allWorldsToggle" and "createToggle" by id and then calls GetChildByType<XUiC_ToggleButton>() on each. It also wraps that result in "as XUiC_ToggleButton". If the generic call already returns XUiC_ToggleButton, the cast does nothing, and it suggests a null might come back from a type mismatch when none can. I expect the generic method to be typed that way, but I should confirm its signature. If it really returns a base type, removing the cast will not compile, and the build will tell me at once.

The method now called HandleValidationAndChangeSubscription runs after the world-selection handler, both toggle handlers and the text-field handler. Its body starts from enabled = true and checks worldToggle.Value, so it computes whether the dialog may proceed. I should read the rest of the body to make sure it really only sets the OK button's enabled state and does not subscribe or unsubscribe any events. If it does, a name about the OK button would be wrong in another way. Assuming it only computes and applies that state, I will rename it UpdateOkButtonEnabled.

I am renaming rather than splitting or restructuring because the call pattern is already right: every state change re-runs the same check. That is simple, and a wider rework has no purpose here. The method is private, so only this class can call it. I need to update all four call sites, and any others in parts of the file I have not read yet, and the compiler will flag any I miss. Nothing outside the class should break, though I will search for the old name in case anything, such as a string lookup, uses it by name.

Behaviour must stay the same. The toggles still behave as mutually exclusive: selecting a world forces the world toggle on, typing forces create mode, and clearing either toggle directly is undone. The OK button is recomputed at each of these points. There are no new edge cases. A test, or a quick manual pass, should check that the OK button's enabled state after selecting a world, typing a name or size, and flipping each toggle matches what it is now.